The logging routine that appends lines to la.out can leave the file handle open if writing throws, because the exception is swallowed. That leaks the handle and can keep the log locked for later writes. The writer and stream should always be released, even on failure.

Right now the method opens a FileStream on la.out in Append mode with FileShare.Read, wraps it in a StreamWriter, writes the message with a timestamp, flushes and closes. The close only runs on the success path. If WriteLine or Flush throws, control jumps to the empty catch, and nothing closes the writer or the stream. The handle then stays open until the finalizer runs, and a later append may fail because the file is still held for writing.

I'll put both the stream and the writer in nested using blocks so disposal happens whatever happens inside. I could add a finally block, but using is shorter and covers the case where the StreamWriter constructor throws after the FileStream is already open. The explicit Close can stay; disposing an already-closed writer and stream does nothing more. The empty catch stays as it is, so logging failures are still silent. A test should force a write failure and then check that la.out can be opened for writing again.